Many of the test files build their scripted input by repeating a block of commands a number of times, and each one writes out string.Concat(Enumerable.Repeat(...)) inline. The outgame tests even keep a private helper of their own that adds a newline after each line. This scatters the same idiom across the skill, stage and outgame tests, clutters long command strings, and lets the helpers drift apart. The tests should express "type these commands N times in a row" one way, shared by all the test files, with no change to the scripts they produce.

Right now the skill tests' Cast and Punches helpers, and the combo test's long punches string, each wrap their command block in string.Concat(Enumerable.Repeat(block, n)). The stage tests do the same for the Rescue walk and the attack loop. OutgameTests has its own static Repeat(line, n) that appends "\n" to the line before repeating it. The need is only tidiness and consistency, but the duplication is real. The outgame file reaches for System.Linq just for this, and the outgame variant quietly behaves differently from the inline calls.

I'll put a single Repeat(commands, times) on the shared Play class, since every test already calls Play.Run and Play's other constants. It will be a plain concatenation with no added newline, because nearly every caller's block already ends in "\n". That matches the inline form exactly, so the skill and stage scripts come out byte for byte the same. The one edge case is the outgame caller. Its old helper added the newline, so that call must now pass "click ...1/Upgrade\n" itself. The thirteen upgrade clicks must still be thirteen separate lines, or the cost assertion about twelve affordable upgrades would break. With its local helper gone, OutgameTests no longer needs using System.Linq. Play gains that using instead. The skill file may still need Linq for Regex match selection in Damage, so I'll leave its usings alone.

No new test is needed, since this is a pure refactor. The existing tests pin it down: the BeatDown combo, the stage rescue and attack runs, and the Strike upgrade cost check should all pass unchanged. If any script came out different, for example a missing newline merging two commands, those assertions would catch it. The other test files that also change get the same replacement.